In the CAManage bill check, the detail loop in CheckDetail counts entered rows in a variable named `num`. The name says nothing about what the count means. It should say that it counts rows, so the at-least-one-row check is easy to read, in line with the other bill checks being tidied the same way.

Right now CheckDetail calls base.CheckDetail and then walks FBillData.Details. For each row it runs CheckMaxMinValue on the freedom fields and adds one to `num` at the end of the loop body. Two checks follow the loop. When negaFlag and plusFlag are both set, it reports that all inventory amounts must share one sign. When `num <= 0`, it asks for at least one row. The counter means "rows that reached the end of the loop body", but `num` hides that. It also sits next to plusFlag and negaFlag, whose meaning is much clearer.

I'm renaming it to `rowCount` and changing nothing else. The initial value, the increment, the `<= 0` comparison and both messages stay the same, so behaviour cannot change. The sibling checks in SaleManage, StockManage and the other CAManage check get the same rename, so all the "请至少录入一行数据。" checks read alike. I'm keeping the local counter rather than switching to a LINQ count, because the skip conditions are mixed in with the per-row checks inside the loop. No new test is needed, since the empty-bill and mixed-sign checks keep the same conditions and messages.